Dialog panels play the wrong sound. Showing a panel plays whatever clip its AudioSource happens to hold instead of the configured in-sound. Hiding a panel only makes a sound if an in-sound is set, and then plays that same clip rather than the out-sound. Also, a panel with a zero transition time should finish on the first frame with a sane lerp value. Each panel should play its own in-sound on show and out-sound on hide.

Right now, when the panel starts its show transition, it checks that `inSound` is non-null and then calls `aS.Play()`. That plays the AudioSource's own clip, not `inSound`. The hide path has the same check on `inSound` and also calls `aS.Play()`, so `outSound` is never used. I'll switch both to `PlayOneShot` with the matching clip: `inSound` on show, and `outSound` on hide, gated on `outSound` being non-null. `PlayOneShot` leaves the source's `clip` alone, so any other use of that AudioSource isn't disturbed. Overlapping show and hide sounds can layer, which is fine.

The lerp amount is computed as elapsed time times `1f / speed`. When `speed` is zero, that multiplier is infinite. I'll make `t` exactly 1 whenever `speed` isn't positive, so a zero duration still completes on the first frame without depending on infinity arithmetic. Tests should check that show plays `inSound`, that hide plays `outSound` even when `inSound` is null, and that a zero-duration transition ends in a single frame.